In the explosion code of the kinematics actor, locals named `t` and `e` hold the spawned fire explosions and the particle effect. Their names say nothing about what they are, so the blast logic is harder to read. I want descriptive names, with behaviour unchanged.

When this actor blows up, it loops over the directions from North to East. For each one it creates a FireExplosion, warps it to its own position and adds it to the world. It then creates a Particle using TntWheel.ExplosionIndex, warps it to the body's screen pixels, doubles its size and adds it. Last, it calls Blast on the collision provider. The single-letter `t` and `e` make a reader work out which object is which. The same cleanup of cryptic names is happening elsewhere, such as the editor's cheat sheet elements and sprite-grid loop indices.

I am only renaming. `fireExplosion` and `explosion` fit the types they hold. Both locals are scoped inside this block, so no other code is affected and nothing else needs to change. The spawn order, the warp calls and the blast call all stay the same. Behaviour does not change, so no new test is needed. A build plus the existing explosion behaviour is enough to confirm it.